Three schedule-form tests in the CydeDor test suite each set up a future status for the logged-in user in the same long-winded way. Each looks up the organisation's second available status, builds the full item list for SetFutureStatus, and digs the FutureStatusSys key out of the returned table. The three copies differ only in start time, returning time and comment. This duplication makes the tests hard to read and easy to get out of step. I want the setup written once and shared, with each test still creating the same future status it does today.

Three tests build a future status before opening the schedule form with ScheduleMode.Calendar. Two of them (the "Moved" and "Tip" tests) start at DateTime.Today.AddHours(23) and return thirty minutes later. The "Dentist" test starts ten minutes in the past and returns an hour from now, so the status is already due. Each test runs the same steps. It reads row index 1 of the first table from AdminGetAvailableStatuses for the user's OrganizationSys and takes its StatusSys. It calls SetFutureStatus with ContactSys, UserSys, StatusSys, StartDate, ReturningDate and Comment. Then it converts row 0's FutureStatusSys to an int and keeps it so the finally block can pass it to RemoveFutureStatus.

The problem is plain repetition. About six lines are copied three times, and the only differences are the two dates and the comment. If the way a future status is created changes, for example the parameter names or which status is picked, all three copies would have to be edited together.

I will add a private static helper in the test class. It takes the DABoard, the start, the returning time and the comment, and it returns the future status key. The board stays a parameter because each test already gets it from EIOBoardData.DABoard after logging in, so that code stays where it is. I am leaving the status lookup inside the helper, not passing the status in, because all three tests use the same "second status" rule. Its doc comment should state that rule so the magic row index 1 is explained in one place. I considered wrapping the removal in the helper too, for example returning something disposable. I am not doing that, because the cleanup sits in each test's finally block with the form handling. Changing that structure would go beyond removing duplication.

There are edge cases to keep. The Dentist test computes DateTime.Now.AddMinutes(-10) and DateTime.Now.AddHours(1) as arguments, which is the same as before. Both are evaluated at the call, and the old code also called DateTime.Now twice inside the item list, so nothing changes there. In the Moved and Tip tests, returning stays start.AddMinutes(30). The helper must keep the exact item names and order, and it must still read Tables[0].Rows[0]["FutureStatusSys"]. It still depends on the organisation having at least two statuses, which the old code also assumed.

The cleanup calls to RemoveFutureStatus stay as they are, each still using the returned futureStatus variable. The status lookup into a local named status is no longer needed in the tests, so it goes. The later calls, including board.GetUserStatuses in the Dentist test to process due statuses, are unchanged. Other test files may have similar setup that could use a shared helper later. That would need a look, but this helper is private to this class.

No new test is needed because this is a refactor. The three existing tests are the check: they should pass as before, each creating its status, finding it in the calendar, and removing it afterwards. If one fails after the change, the helper has probably changed a parameter or which row it reads.